The code that builds the meeting minutes (zápis) and prints them is hard to follow. Its local text ranges are called `tr`, `tr1` to `tr5` and `test`, and the selected licence item is called `select`. The numbering does not match the order in which the blocks are written, so a reader has to trace every line to see which range holds the heading, which the date and which the agenda. I want these locals to have Czech names that describe their content, in the same language as the rest of the code. The generated document and the printout must not change in any way.

The print routine loads XAML from a stream into a `FlowDocument` through a `TextRange` named `test`. The two methods that write the minutes heading and the agenda chain a series of `TextRange` objects. Each one starts at the caret or the current selection, gets its text and formatting, and then moves `richTextBox.CaretPosition` to its end. The names carry no meaning. In the heading method, `tr3` (a blank line) comes before `tr1` (date), `tr2` (time), `tr4` (place) and `tr5` (IČ). In the agenda method, `tr4` holds the quorum sentence, `tr` the "Program" heading, `tr1` each agenda line and `tr3` the closing blank line. Nothing is wrong at runtime. The code is just misleading to read, and `select` adds confusion because it is a LINQ contextual keyword.

I will rename the locals after what each range contains. In the heading method they become `nadpis`, `prazdnyRadek`, `radekDatum`, `radekCas`, `radekMisto` and `radekIC`, and `select` becomes `licence`, since it holds the selected `LicenceSVJ`. In the agenda method they become `usnasenischopnost`, `nadpis`, `radekBodu` and `prazdnyRadek`. In the print code, `test` becomes `obsahTisku`. Czech names fit the surrounding identifiers such as `Schuze`, `JeHlasovaniVyboru` and `checkBoxNahradniShromazdeni`.

The repeated create, set Text, apply properties, move caret sequence suggests pulling it into a helper. I am deliberately not doing that here. The blocks differ in small ways that matter. The heading method starts its later ranges at `richTextBox.CaretPosition`, while the agenda method starts every range at `richTextBox.Selection.Start`. Some blocks apply font size, weight and alignment, and others apply nothing and inherit from what came before. A helper would have to preserve each of these differences exactly, which turns a readability cleanup into a behavioural risk. A pure rename keeps every expression, string literal, format string and property value identical.

I need to check for scope clashes. `nadpis` and `prazdnyRadek` appear in both methods, but those are separate method scopes. Inside the agenda method, `usnasenischopnost` lives in the `if (Schuze.Otazky.Count > 0)` block, `radekBodu` lives in the `foreach`, and `nadpis` and `prazdnyRadek` sit at try-block level. None of them overlap or shadow anything. I still need to confirm that no field or property in the class already uses one of these names, because that would make reads ambiguous to a reader even where the compiler accepts it. The null-conditional `licence?.ICSVJ` stays as it is, so an unselected combo box still produces the "IČ SVJ: " label with an empty value.

No other file should need to change, because these are all locals. The explanatory comments around the blocks mention no variable names, so they stay accurate. None of the user-visible strings are touched, including the quorum wording and the date and time formats.

Verification means confirming that the output is unchanged. The project must compile, and for the same meeting data the generated rich text must be identical before and after. That covers the title lines, date, time, place and IČ, the quorum sentence for the committee, substitute-assembly and ordinary-assembly cases, the indented agenda lines, and the trailing blank lines. The printed document should still load and paginate from the same XAML. A useful test would serialize the `RichTextBox` document to XAML after both methods run on fixed `Schuze` data, then compare the result against a stored snapshot. The fixed data should include an empty `Otazky` list, where the quorum sentence is omitted, and a null licence selection.